Under Mono on Linux, choosing Help in the main window or the registration entry does nothing useful, because the help page and the registration page never open. Users on Linux need these pages to open in their default browser, just as they do on Windows, and the main window should stay open while that happens.

Today the registration handler and the help handler in frmHaushaltsbuch_40 call Process.Start directly with a target picked by StandardEinstellungen.Sprache. One target is a web address written with backslashes. The other is a relative path such as Source\Hilfe\index.htm. On Windows the shell resolves both targets. Mono's Process.Start does not pass a document or URL to xdg-open, so the call fails with a Win32Exception. This is probably why the existing J29_Hilfe test only checks that README.md and the help files exist. The fix is a shared helper, Seite_Oeffnen in mdlDateiInOut. It first tries Process.Start. If that raises Win32Exception, it calls xdg-open with the target quoted and its backslashes turned into forward slashes. Putting the fallback in one place avoids copying a try/catch into every call site. The Windows path stays the same, and the link handlers in frmOptionen can use the same helper.

Both Select Case blocks in this form need each branch routed through the helper. Any other direct Process.Start on documents elsewhere in the project still needs a look. The test should put a fake xdg-open script first on PATH and click mnuHilfe. It should then assert that the script received Source/Hilfe/index.htm with forward slashes, and that Haupt stays visible afterwards.